Issue 22: on the Status/overview screen, a driver currently has to type the tour number into the entry field by hand before refreshing. We want a scan button next to that field. Scanning a tour number should put it into the field and load that tour's shipments straight away. A scan that is not a number, such as "ABC", should leave the field empty and load nothing. The scan button should only appear where it makes sense. On the tour-loading screen that asks for licence plate verification, no scan icon should be offered.

The overview tests currently cover two flows. In one, a tour is loaded and its licence plates are verified through the LicensePlateEditorView popup. In the other, a single-station server (seed with ApiStopMode switched from 1 to 0) shows shipments after typing "1001" into the Entry and tapping ic_refresh_button.png. Nothing covers scanning a tour number, which is what issue 22 asks for. So the app code gets a scan button on the Status screen, and the tests need to pin down its behaviour.

The new test reuses the single-station seed, because there the overview shows shipment labels directly and has no licence-plate step in between. The seed-building code sits inline in SingleStationServerShowsShipmentsOnFirstLogin. I'll move it into a private static helper that both tests call, rather than copying the temp-file write a second time. Both tests write to the same temp path. That is probably fine, because the content is identical. It is worth a look only if tests run in parallel within the class, and xUnit does not do that by default.

The new test logs in and taps Status. It taps ic_qr_code.png, scans "ABC" and takes a screen. Then it taps the icon again, scans "1002" and takes another screen. For the non-numeric scan I assert that the Entry stays "" and that no "REF-" text appears, so nothing was loaded. For "1002" I assert that the Entry shows "1002" and that the label "1700011 / REF-70011 / LS-70011" is visible. That label depends on the seed data for tour 1002, which I still need to check in seed.json. The second scan gets a longer wait (3) because it triggers a server load. Step(output, "screen", n) picks the nth screen dump, so the ordering has to match the command list.

In the existing licence-plate test I also add a check that the loaded screen does not contain ic_qr_code.png. That screen is not the Status view, so the scan control should not show up there. The check guards against the icon leaking onto the wrong view. I'll widen the class summary to mention issue 22. No other test files need to change.